GetTrimInfo in the HART DD device class always reports success, even when the range values it returns are NaN because reading the range failed. Callers should instead see false, so they do not go ahead with a trim on invalid bounds.

Right now the override calls base.GetTrimInfo to get lrv and urv and throws away the return value. It builds trimInfo as the upper value followed by the lower value, and it returns a local ret that starts as true and never changes. The comment I'm adding says a failed range read leaves lrv or urv as NaN, so a failure never reaches the caller. The caller gets true along with a trimInfo array whose entries are "NaN".

One option is to return the base call's result. I'm not confident the base reports failure properly, though. The NaN on the outputs is the real signal, so I'll check both values with float.IsNaN and drop ret. trimInfo is still filled in either way, which keeps the out-parameter contract. A test should cover three cases: a range read failure returns false, valid values return true, and the order stays urv then lrv.